While the phone is connected to the PC server, the Android controller offers no clean way to shut down. Add a "Power off" action that asks "Close the app?" and lets the user cancel with No. Confirming should disconnect from the server and close the app.

The controller can connect to the PC server, but leaving means killing the app. When that happens the server probably never hears a clean disconnect. I want a "Power off" entry that can be opened by that name. It should show a confirmation dialog whose title text is "Close the app?". Tapping No has to dismiss the dialog and leave the activity running. Tapping "Power off" has to disconnect first and then finish the activity. Disconnecting before finishing lets the server log "controller 1 disconnected" instead of just seeing the socket drop.

The test should cover both paths. After No, the dialog must be gone from the "list" output and Activity.IsFinishing must still be false. After confirming, the server must print the disconnect line, and phone.Quit and IsFinishing must both become true. Quitting may happen after the disconnect completes, so the test polls with "wait 100" up to 50 times rather than asserting right away. The driver's Quit flag and the menu wiring probably need changes in other files.